The scan highlight polygon over the corner thumbs is drawn with a crossed, bow-tie shape instead of a clean quadrilateral. The bottom corners come out swapped. The highlight should outline the selected area properly so users can see what will be scanned.

Right now the highlight polygon takes its vertices in the order top-left, top-right, down-left, down-right. Going around the shape in that order connects top-right to down-left and down-right back to top-left. The two diagonals cross, so the shape draws as a bow-tie instead of a quadrilateral. The fix is to add the points in perimeter order: top-left, top-right, down-right, down-left. I'd rather fix the vertex order than try to patch the rendering.

The detection code that places the thumbs has the same convention. It assigns result index 2 to scanLeftDownThumb and index 3 to scanRightDownThumb. If the detector returns corners clockwise, as the new polygon order assumes, those two get swapped as well. So I'll make index 2 the right-down thumb and index 3 the left-down thumb. It's probably worth checking any other place that maps corner indices, including the code after the `result.Size >= 4` check. A test should put the four thumbs at a rectangle's corners and assert that the polygon's points follow the perimeter order.